The chart view code reads and writes object state through property-style members such as Property_Title or Property_DoingRedraw. Yet indexed lookups like Property_Plot(index) and Property_CursorInterface(index) are already calls. Callers therefore mix two styles for the same kind of access, and the chart, plot, axis, wave, painter and view interfaces cannot be read or implemented uniformly.

The wanted outcome is one convention across these interfaces: reading and writing are explicit get and set operations. This file's painting, update, hit-testing and property-editing code should use that convention, and its behaviour should not change.

This file paints a chart, refreshes its waves and hit-tests it, and it reaches everything through property-style members. The clip rect comes from painter.Property_CanvasWidth_Mils and Property_CanvasHeight_Mils. The pen width is 10 times Property_XScaleFactor, rounded. The title's bounding rect and visibility are assigned as properties. The redraw guard reads and assigns painter.Property_DoingRedraw. The wave-update loop walks Property_PlotCount, Property_AxisCount and Property_WaveCount, but fetches each item through call-shaped members such as Property_Plot(plotIndex) and Property_WaveInterface(waveIndex). So one interface offers both property syntax and method syntax for what is conceptually the same thing.

The need is a single accessor convention across IChart, IPlot, IPlotAxis, IPlottedWave, IPainter, IPrimitive and ISDFGraphicalView. Every read becomes a get call and every write becomes a set call taking the value. Because the interfaces themselves change shape, each call site in this file has to follow. The same goes for the plot, grid-area and axis drawing code elsewhere, and probably more files I still need to sweep. I could keep the properties and add methods beside them, but that leaves two routes to the same state and keeps the inconsistency alive. Converting every use site is the only way the interfaces end up with one surface.

The conversion has to be mechanical and must not change behaviour. In Paint, the re-entry guard still has to return early when a redraw is running. It sets the flag true before the try and clears it in finally, so an exception from drawing still resets the flag. In the title code, the bounding rect is measured with the bold font before the style is reset. The visibility test keeps its short-circuit: the ShowChartTitle option comes first, then the non-empty title check. Hit testing keeps its order: title first, then the two cursors at indices 0 and 1, then each plot. Only after that is the chart itself returned, and only when the primitive set contains its ViewablePrimitiveId, which is still cast to int when indexing GvEditPrimitives.

One subtlety is that chained getters such as GetProperty_ChartTitle() are now evaluated several times in a row, where the old code read the property the same number of times. The evaluation count is unchanged. It only matters if an implementation's getter has side effects, which I should check in the implementing classes; they are probably plain field reads. The wave-update condition must stay exact. A wave is pushed to Export_ToScreen_Update when LastUpdateIndex is less than count minus one, or when it has exactly one point and LastUpdateTime is zero. The redraw flag sets LastUpdateTime to zero just before that test, so a redraw forces single-point waves through.

Besides this file, every implementer of these interfaces and every caller of the renamed members has to change together, or the build breaks. That covers the plot filler, the grid-area border painter, the log X axis grid code and the table setup. The EditProperties overrides reach the commands object through the graphical view's Charts accessor, and they need the same treatment.

Tests should pin down behaviour rather than syntax. Paint must skip when a redraw is already in progress, and it must clear the flag after a drawing exception. The title must be hidden when the option is off or the title is empty. Hit testing must prefer the title over cursors and cursors over plots. For wave updates: a wave with unplotted points updates, a never-drawn single-point wave updates, a fully drawn wave does not, and setting the redraw flag makes a drawn single-point wave update again.